The theme code that hands a base appearance to an element has fallen behind the reworked appearance and brush types. It checks for an appearance style, and clears a brush scaling flag, under their old meanings. Elements with a user-defined appearance should keep it instead of being reset to Default. Border scaling on the normal, focused, disabled and pressed brushes should be cleared correctly, so that themes apply and rescale as intended.

Right now, before an element receives its style, the code resets any `AppearanceStyle` other than `Default` or `None` to `Default`. In the reworked model, the value that has to survive is the user-defined style, `AppearanceStyle.Custom`, so the second comparison must test for that. Otherwise a custom look would be overwritten with `Default` on every style assignment. Probably `None` is no longer the right exemption here. The comment above the check still names `None`, so I'll reread it so it matches the code.

The second spot walks `m_baseAppearance` and the brushes of its `Focused`, `Disabled` and `Pressed` states, clearing a scaling bit through `m_flags &= ~BrushFlags.Scaled`. The brush flags now separate border scaling, so the bit to clear is `BrushFlags.BorderScaled`. I'll keep the existing null checks on each state and its `m_brush` as they are, since states are only created on demand through `ValidAppearance`. I'll grep for other uses of the old enum members elsewhere rather than assume this file holds the only ones.

A test should assign a style to an element whose appearance is custom and check that it stays custom, while another non-default style resets to `Default`. A second test should confirm that after the reset, none of the four state brushes still carries the border-scaled flag.